The local that holds the SystemVendor result in the vendor lookup is named `Vendor`. That capitalisation reads like a type or property, not a local variable. It should follow the camelCase convention the rest of the namespace is moving to, so the code reads consistently. Behaviour must not change.

Right now the SystemVendor branch starts `TelrevexBiosCheck.exe` from `CURRENT_DIRECTORY` and waits for it to exit. It then switches on the exit code. Exit code 0 sets `Vendor` to "THINK" and 1 sets it to "EVRITRA". Any other code logs a Severe message and falls back to "THINK". The only problem is the local's name, `Vendor`. Pascal case in C# normally marks a type, property or method, so a reader can mistake this for a member. The same cleanup is renaming `wrF` to `writable` in `WriteOrNot` and `val1` to `values` in the multi-string registry read, so this one belongs with those.

I'll rename it to `vendor` everywhere it is declared, assigned and returned. The log messages, switch cases and fallback stay exactly as they are. The variable is local and ends at the `return`, so nothing outside the method refers to it. A quick compile will confirm no other `Vendor` inside this scope now resolves differently. A test only needs to pin that exit codes 0, 1 and any other value still map to "THINK", "EVRITRA" and "THINK".